The main client form still carries components from an old data query and export feature: a save-file dialog for CSV export, a binding source for test-result rows, and a background worker that runs a filtered database query. These pieces appear to be leftovers that clutter the form and mislead readers. The query worker depends on a fragile seven-item argument array, and it keeps adding rows without clearing earlier ones. Please remove these leftovers without changing how the form looks or behaves. Also, after the user picks or creates a database file at startup, the app should actually use that file.

The designer code declares and builds three components that look like remains of a retired feature. ExportDataDialog is a SaveFileDialog with DefaultExt "csv". uITestResultBindingSource is a BindingSource whose DataSource is typeof(WaterLinkConnectClient.data.Models.UI_TestResult), and it goes through the usual ISupportInitialize BeginInit/EndInit pair. DatabaseWorker is a BackgroundWorker whose DoWork and RunWorkerCompleted events are hooked to handlers in the form's code file. On the code side, button9_Click only shows the export dialog. DatabaseWorker_DoWork unpacks an object[] and calls QueryFromFilters on a WLCDatabaseControler. Its own comment says any other argument shape throws in the casts. The completion handler adds every UI_TestResult to the binding source without clearing it, so repeated queries pile up rows.

None of the hunks touch a grid DataSource or a control that reads from this binding source. So it is probably not shown anywhere, and the feature is probably dead. Before I remove anything I still have to search the project for RunWorkerAsync on DatabaseWorker, for uses of uITestResultBindingSource, and for any Click wiring to button9_Click. If a button still points at that handler, deleting the handler breaks the build.

I could fix the worker instead: clear the binding source before adding, and pass a typed argument object in place of the object[]. But that only polishes code that nothing appears to reach, and it keeps an odd coupling between the form and the database controller. Removing the whole set is simpler and leaves less to maintain. If the query or export feature comes back, it should be designed fresh, not restored from these pieces.

The removal has to be complete and consistent in both files. In the designer I drop the field declarations, the constructor calls, the property and event blocks, and the BeginInit/EndInit calls on the binding source. In the form's code file I drop button9_Click, DatabaseWorker_DoWork and DatabaseWorker_RunWorkerCompleted. The form's resource file may still hold designer entries for the removed components, such as tray locations, so it probably needs a look as well. The form's using directives for the data models may become unused once these handlers are gone. Whether they can go depends on what else in the form uses those types, which I still need to check.

In the same area I am fixing the startup path. After the database selection dialog closes, its result sits in Properties.Settings.Default.DatabaseFile, but the DB layer is not told about it there. I will call DB.SetDBFile with that setting right after ShowDialog returns, so the file the user chose or created is the one in use. One edge case still needs a check: the user cancels the dialog, and the setting stays empty or stale. I need to see how SetDBFile handles that value.

For verification, the project must build with no dangling references to the removed members. The main form must construct and lay out as before, with nothing visible gone, since none of the removed items is a visible control. A test for startup should pin down that after the database selection dialog completes, the DB layer points at the file held in the DatabaseFile setting.